The manifest model does not build alongside the pages that use it. The loading and unloading summary and detail pages need one manifest type that carries the depots, status and manifest number. The item list needs a type it can refer to. The manifest model should build cleanly so those pages compile.

Today ManifestInfo is a plain class. It declares fromDepot, toDepot and status itself and holds a List<Item>, but no Item type seems to exist for it. The pages read App._manifestInfo.manNo, fromDepot and toDepot. They also build a ManifestInfo from a status and a manifest number, and no constructor for that appears here. So another declaration of the same model probably already supplies the constructor and manNo. I'll make this class partial and drop fromDepot, toDepot and status from this part so they are not defined twice. I still need to check that the other part really declares them. I'll also add an empty Item class so itemList resolves.

The callers move from named to positional arguments: loading passes (2, null, manNo) and unloading passes (null, 2, manNo). That suggests the constructor takes separate loading and unloading status slots, which needs a check. A test should build ManifestInfo both ways and confirm the manifest number and the right status field, plus fromDepot and toDepot, still reach the posted summary.